After building a Barn, Med Tent or Mine, players have no way to sell it back. The sell buttons for these three buildings stay hidden. Each sell button should appear once its building is built, so players can undo a purchase and get resources back.

The build handlers for Barn, Med Tent and Mine raise the building total and relabel the button with the count. Each then disables its own build button. None of them does anything with the matching sell button, which is probably hidden until something reveals it. So buttonSellBarn, buttonSellMedTent and buttonSellMine never appear. I'll make each build handler show its sell button right where it updates the label. That keeps the reveal tied to the moment a building first exists, and it follows the existing pattern of the handler toggling controls, so no separate check on the totals is needed. For the Mine I'll also set Enabled explicitly, because its sell button may have been disabled by an earlier sale. The Barn and Med Tent sell buttons probably deserve the same look.

The sell handlers themselves still need checking. They should decrement the totals, refund the resources and re-enable the build buttons. A test should build each of the three and click its sell button. It should then assert the refunds: half the Barn's wood, the Med Tent's wood, and the Mine's wood plus its torch. It should also assert that each label is back to a count of zero.